Two timing bugs make the game feel wrong. Looping sprite animations slowly stretch: BaiFu's 1.5-second idle loop gets longer every cycle instead of keeping its length, so ten loops should take about 750 frames but take more. Also, releasing a walk key sends a character straight back to idle even in the middle of a punch or while being hit. That cuts punches short, and a knocked-out character can fail to die if its player lets go of a walk key. Animations should keep their set length, and punches and hits should play out regardless of key releases.

In SpriteAnimation, when a looping animation's time runs past zero, timeRemaining holds the small negative overshoot. The wrap then sets it to duration minus that value, which adds the overshoot to the next cycle instead of taking it away. Each loop therefore lasts slightly longer than duration, and the error builds up. Carrying the overshoot over as duration plus timeRemaining keeps the average period exact, with no drift. The alternative of resetting to duration would be simpler, but it still gains up to a frame each cycle, so I carry the remainder forward.

In Character, two places react to a walk key going up. Each returns a grounded character to IDLE unless it is already IDLE or DEAD. So a release during PUNCHING cuts the punch animation off, and a release during HIT throws away the hit state, probably including the path that leads to death when health runs out. I exclude HIT and PUNCHING in both places rather than changing how those states end. They already finish through their own logic, and a key release should only stop walking. Both handlers need the same guard, or one direction would still break attacks. Whether any other input path forces IDLE in the same way still needs a look.

The tests should pin down several things. The time between the first and the twentieth later sprite change in the idle loop should be 750 frames, give or take one, which covers ten two-frame loops. A punch should still be on NormalAttack03 when D is released while E is pressed. And a character that takes repeated punches while its player taps and releases D should still play the death sound, with the score GUI updated to match.